The HTTP client class in csHttpLib has clutter that makes it harder to read and maintain. There is an unused X509Certificates import, and `ErrorCode` and `Status` are initialised with redundant `(int)` casts. The WebException handlers also take detours, reading the response body into a throwaway local and the status code into a temporary before assigning them. I want this tidied so the error-handling paths read directly. Behaviour must stay exactly the same: the same `ResponseText`, `Status`, `StatusText` and wait flag after an error response.

Today, when a WebException carries a response, two of the catch blocks build a StreamReader over `webEx.Response.GetResponseStream()`. It reads the body into a local `responseText` inside the using block. After the reader is disposed, it copies that local into `this.ResponseText`. It then pulls `StatusCode` off the cast `HttpResponse` into a `code` variable, casts it to int for `Status`, sets `StatusText` from `StatusDescription`, and raises `_WaitForResponse`. A third handler, on `ee.Response`, already reads straight into `this.ResponseText` but still goes through a `statusCode` temporary. The auto-property initialisers `(int)0` are casts of an int literal to int, so they do nothing.

The simplest cleanup that keeps behaviour identical is to assign `ReadToEnd()` straight to `this.ResponseText` inside the using block. I also fold the status cast into one expression. This matches the form the `ee` handler already uses, so the three handlers look alike. I considered pulling the shared block into a helper method, since it appears at least twice word for word. That would change the structure more than a tidy-up should, so I leave it for later. One edge case matters: if `ReadToEnd` throws, the old code never assigned `ResponseText`, and assigning inside the using keeps that. The X509Certificates namespace looks unused in this file, so removing it should compile. I still need to confirm nothing relies on `X509Certificate` by its short name. The matching unused CompilerServices import in the sibling file goes too.

No new tests are strictly needed, but a test should pin down what an error response produces. Against a server returning an error status with a body, `ResponseText` should equal that body. `Status` and `StatusText` should match the server's code and reason phrase, and `_WaitForResponse` should become true. Fresh instances should still report zero for `ErrorCode` and `Status`.